The comment in the shop-list test still says the store's product list is at src/Assets/Resources/MobaFrameworkProducts.json. The list is kept under stubs/MobaFramework, so anyone checking which items the store knows follows a stale path. The comment should name the current location.

The test builds a canned shop-list answer with items 100, 110 and 120, using the Feather and Platinum product ids. The comment above ShopListAnswer explains the fixture: 100 and 110 are in the store's product list and 120 is not. That explanation is only useful if the reader can open the file it names. It currently names src/Assets/Resources/MobaFrameworkProducts.json, but the list the test relies on is stubs/MobaFramework/MobaFrameworkProducts.json. A maintainer following the old path would look in the wrong place, or would wrongly think the file is in the game's resources.

The fix is to change only the path in the comment and keep the rest of the sentence, since which items are and are not listed does not change. The constants, the JSON and the assertions stay as they are, so nothing about how the test runs changes. Before settling on the path, I should still confirm that the stub file actually lists 100 and 110 and leaves out 120. It would also be worth searching for other comments or docs that cite the old resources path.